Loading macros from a folder goes wrong when a file is bad. A macro whose file fails to load still appears in the list as an empty or unchanged entry. Saving all macros to a folder has the opposite problem: macros that share a name are written to the same file, so one silently overwrites the other. Loading should list only the macros that actually loaded, and still load the other files. Saving should keep every macro in its own file.

In LoadMacroFromFolder I create each macro, add it to Macros, hook LogEvent and InputParser, then call LoadFromFile. LoadFromFile returns void and catches its own exceptions: it logs the read, parse or copy error, or a null result, and leaves the macro as it was. So a bad file leaves a default macro in Macros, and the folder loop cannot tell that anything failed. The doc comment above the method assumes LoadFromFile throws, which does not match what it does. I will make LoadFromFile return whether it loaded: false on the null path and in the catch, true after CopyFrom. The loop then removes the macro from Macros, disposes it, and moves to the next file. The method's comment needs rewriting to say this. Any other caller of LoadFromFile still needs a look, but ignoring the return value should still compile.

In the save-all path the file name is just macro.Name plus ".fipm", so two macros with the same Name map to one path. I will keep a set of names used in this pass and add "(2)", "(3)" and so on until a name is free. The set ignores case because the file system likely treats 宏1 and 宏A differently but 'Macro' and 'macro' the same. A macro literally named like a generated suffix is still handled, because every candidate goes through the same set. The log line will still show macro.Name, while the path shows the real file.

Tests should check two things. A folder with one broken file between good ones should load every good file and leave no extra entry. Two macros with the same name, differing only in case, should be saved as two separate files.